The scripted playthrough's output is sloppy in two ways. An audio event with no parameters is logged with a trailing space after its path. The zoom checkpoint fires on a fuzzy threshold just under 2. The log should come out clean and only report the camera once it has actually reached 2.

Right now each newly played sound is printed as the path, a space, and then the parameters joined with spaces. When Parameters is empty, that leaves "audio: path " with a dangling space, which makes expected-output comparisons fragile. I'll drop the separate space after the path and make each key=value pair carry its own leading space, with the pairs concatenated. That way an empty parameter list prints just the path, and the output for non-empty lists stays identical to today.

The zoom check fires at Zoom > 1.9f. That trips while the camera is still easing toward its target, so the logged value depends on the frame where it crossed 1.9. Comparing against >= 2f waits until the zoom has settled. It still formats to one decimal and still teleports the player to X 200 once. A test should confirm that a parameterless sound line ends right at the path and that the zoom line reports 2.0. If the zoom eases toward 2 without ever quite reaching it, this needs a look.